When I change the map assigned to an encounter entry in the encounters panel, the grid row updates. The editor's database keeps indexing the entry under the old map ID, and the file isn't marked as edited, so the change can be lost or show up inconsistently elsewhere. Also, "Duplicate zone" lets me pick the same method as the zone being copied, which the map already has. Changing the map should keep the lookups correct and count as an edit, and duplication should refuse the source method.

Today, choosing a new map through SelectMap refreshes the grid row with GetRowData and re-runs the selection handler. DataBase indexes encounters and species by map ID, so after the change DicMapEncounters and DicPokemonEncounterMaps still point at the old ID. SetEdited is never called either. SelectMap appears to modify the map object it is given and hand it back, so before calling it I snapshot it with the EncounterMap copy constructor. Then I can call DataBase.RemoveEncounter on the old state and DataBase.AddEncounter on the new one, and mark the panel edited. Removing in place would need the old ID, which is already gone by then.

RemoveEncounter itself deletes each species' entire entry from DicPokemonEncounterMaps. That would wipe a species' other maps, so it has to remove only this map ID from each species' list, and only when the key exists. A test should check that after a map change the species still lists its other maps, lists the new ID, and no longer lists the old one. For zone duplication, I set the dialog's BloquearZona to SelectedZone.Method so the copy can't reuse the source method.